The calibration scene's note manager does not answer the query for the nearest note on a channel the way the game scene's does. Input handling in calibration therefore cannot find the note a press should hit. It should pick the same note the game scene would.

CalibrationSceneNoteManager derives from AbstractNoteManager and keeps tapNotePool and longNotePool, but it does not override GetNearestNote. Channel input during calibration probably gets no note, or a different note than in the game scene. I will override GetNearestNote(int channel) and copy the game scene's rule as the comment describes it, though I should still check that code to confirm the rule.

For tap notes the distance is signed, note.model.time minus MusicManager.instance.audioTime. A note counts only when that distance is at most 0.275 × noteTravellingTime. The smallest signed value wins, so the most overdue tap note is chosen. Late taps have no lower bound. For long notes the distance is absolute, so only the nearest long note within the window counts. Idle notes and notes on other channels are skipped.

Both pools share one best value, so a tap note and a long note compete with each other. Tests should cover these cases:
- an overdue tap note beats a nearer one that is not yet due
- a long note just past the window is ignored
- an idle note is never returned
- when nothing qualifies, the result is null